When the device accepts the Reset/Cancel write but keeps refusing the actual calibration command, applying a calibration does not stop with a bounded number of attempts and the "Command execution failed" error. It should give up after the usual retry count and show that error.

In the command helper, every switch to SendingActualCommand sets currentTrial back to 0, with a comment giving the command its own retry budget. The expected sequence of reset "0" then command "216" suggests that a refused command sends the sequence back through the reset step. If so, each successful reset clears the counter again, and the retry limit is probably never reached. I'll drop that reset so one counter covers the whole cycle. Giving each step its own counter is an option, but one budget is simpler and keeps the limit meaningful.

The existing test uses RefuseWrites, which refuses every write, so only the reset path fails and the sequence is "0","0","0". I need the fake host to refuse one chosen write, given as ID=value, while it still accepts the others. I'll add a RefusedWrite string that WriteParameters checks. The test sets it to "50001=216" and expects "0","216" three times, then the error label text.